The helper that drives a full export through the UI — open the sample OLM, untick Notes, open Export Options, pick a type, set the output and click Convert Now — lives privately inside the export tests, together with the helper that makes a fresh temp folder. New IMAP upload tests need the same flow without copying it. The export tests should keep behaving exactly as they do now.

Right now ExportTests holds a private static Export and a private static NewFolder. Export opens the sample through Ui.Open and unticks the Notes node. It then registers a ConvertForm handler with the Dialogs helper. On the first call the handler clicks the chosen radio button, runs the optional callback, and sets Program.ToPST, Program.MBoxSingleFile or Program.AllOutputLocation the same way Browse would. It then fills txtOutput and clicks btnConvertNow. On later calls it waits until the thALL thread exists and has finished, then closes the form. The upcoming ImapTests need to open Export Options through btnSave in the same way, so I want a single copy of this helper.

I'm moving both helpers into the shared Ui class as public static methods. That way callers write Ui.Export and Ui.NewFolder. Inside Ui, the Get, Node and Open calls no longer need the Ui. prefix. I considered a common base class for the test classes, but Ui already holds the form-driving helpers, so it is the natural place. The body stays the same: the started flag, the check for a null or still-running thALL, the form.Hide and the dialogs.Dispose before the Dialogs are returned. Every call site in ExportTests has to switch to the Ui-qualified names. No new behaviour is added, so the check is that the existing export tests still pass unchanged (PST lines, EML counts, EMLX names).